The crystal code hard-codes its own copies of values that the crystal rules already define. The full-chance scale of 100000 appears both as the sanity bound on a stored chance and as the upper bound of the success roll. The bonus cap of 35 appears in the at-cap check. If the rules change, these copies can silently drift apart. The crystal code should take these values from the one place that owns them, with no change in behaviour.

Three spots repeat numbers that belong to CrystalPolicy. The first is the stored-chance reader, which falls back to CrystalPolicy.StoredChance when the saved chance is ≤ 0 or > 100000. The second is the restriction check, which returns Block.AtCap when CrystalBonus(item) >= 35. The third is the roll, which feeds Random.Next(100000) into chances.Outcome, and its comment says this is the same thousandths-of-a-percent scale as the stored chances. The reader and the roll must agree on that scale. So must the cap check and the cap that the policy presumably applies in LimitIncrease. Two loose literals cannot guarantee either agreement. I'll refer to CrystalPolicy.FullChance and CrystalPolicy.MaximumBonus instead. This matches how the growth-curve code is moving its 246 literal onto GrowthCurvePolicy.DeepNorthLevel.

The comparisons stay exactly as they are: strict > for the chance bound and >= for the cap. Random.Next's exclusive upper bound still gives rolls of 0..99999, provided FullChance is 100000. I still need to confirm both constants carry the old values. A test should pin four things: a stored chance equal to FullChance is kept, and one above it falls back. A bonus at MaximumBonus is blocked, and one just below it is not.